When a quotations export is cancelled or fails partway, quotations handled before the stop are already stamped as exported even though no file holding them was written. They are then skipped by later exports and lost. Quotations should only count as exported once the file containing them is actually written, so a stopped run leaves them for the next export.

Today the export helper calls qCRUDService.Update on each quotation inside the loop that builds the data-plug entities. That stamps the export date before the file exists. The comment even says a later failure or cancel "still leaves earlier quotations stamped". So if the worker is cancelled while the first quotation is handled, that quotation is marked exported, the file never gets written, and the next export skips it. I'll move the stamping into its own loop over the list, run only after the file write has returned without error. Any update error still gets added to results and returned early, as now. The doc comment needs rewording from "as it goes" to "once the file is written".

For the test, the session helper needs a cancelled export. I'll create an OxBackgroundWorker that supports cancellation, call CancelAsync before the export starts, and pass the worker in. The test then asserts that the quotation is not exported, and that a following normal export writes its SKU to a new file.